The master-data screens are full of explicit casts that do nothing, such as casting a grid column to GridColumn when it already is one. They clutter the code and hide what is being set. Remove the redundant casts across the Master screens without changing any behaviour.

In the browse handler, when e.UserState is "Browse", the code wraps searchbox.GridControl.Columns[3] in a (GridColumn) cast before setting EditSettings to _loItemTypLookUp and AllowEditing to True. The indexer probably already returns GridColumn, because the same property assignments compile without the cast elsewhere, so the cast adds nothing. Across the project the same pattern shows up: casts to GridColumn, List<T>, object, int and GridControl on values that already have that type. I'll drop just the cast and leave the surrounding parentheses, so each change stays mechanical and easy to review.

The DataViewBase cast on searchbox.GridView stays for now, because I haven't confirmed that GridView's declared type exposes ShowFilterPanelMode directly. The column index 3 and the lookup assignment stay exactly as they are. There's no behaviour to pin down beyond a clean build. A quick check that the Browse tab still opens with column 3 editable, using the lookup and with the filter panel hidden, is enough.